The speech bubble script is hard to read because several of its private fields have cryptic names: a two-letter name for the speech manager, a single letter for the bubble's canvas, a vague name for the random wait before the next remark, and an unclear abbreviation for the visitor's movement component. Anyone changing the speech logic has to keep looking up what each one means. Please give these fields clear, descriptive names so the script reads on its own. Nothing the player sees may change: the same lines, the same timing and the same bubble visibility.

The script keeps four private fields with names that say little. `sm` caches the `SpeechManager` found on the "GameManager" object in `Start`. `c` is the `Canvas` on `SpeechGO`'s parent, which is switched on and off together with `SpeechGO`. `rndNum` holds how many seconds to wait before the next routine remark: 20 to 59 at first, then 10 to 39 after each remark. `WTM` is the `CharacterMovement` on the same object, and its `Behaviour` value picks which list a remark comes from. `WTM` is the worst of the four, because it does not obviously match `CharacterMovement`. `rndNum` describes how the value is made, not what it is for.

There is no functional fault here. The need is readability. `Update` has three branches: the mega button, routine chatter and the scared state. Each one reads the speech lists and toggles the bubble, so these short names appear in almost every statement. The comments already explain what the canvas and the delay are. Good names would make much of that explanation unnecessary. I plan to call them `speechManager`, `bubbleCanvas`, `nextSpeechDelay` and `movement`. The delay name says what the number means, and the canvas name separates it from `SpeechGO`, which it always travels with.

I am limiting the renames to private fields, even though `timer`, `change`, `temptimer`, `ChildText` and `SpeechGO` could also have better names. `ChildText` and `SpeechGO` are public, so Unity serializes them, and they are probably assigned in the inspector on a prefab or scene objects. Renaming them would drop those references unless I also added a `FormerlySerializedAs` attribute, and that is a bigger and riskier change than this one needs. `change` and `timer` are vague, but they control state across the branches. Renaming them well would mean untangling what `change` stands for in each branch, and that is a separate piece of work. The private fields carry no serialization attribute, so renaming them should not affect any saved scene or prefab data.

Nothing outside the class can reach these fields through normal code, so no other file should need edits. Reflection or a string lookup could still touch them, which is unlikely, but a quick project search for the old names is worth doing. The string passed to `Invoke`, "TurnOFF", names a method, not a field, so it stays as it is. `TurnOFF` itself hides the bubble only when `Burglar.Stealing` is false, and it clears `MegaButton.megabuttonactivated`. Its one reference to the canvas gets renamed along with the rest, and its logic stays untouched.

Each rename must cover every use, including all the places inside `Random.Range` bounds where the manager is named twice, such as `CuriousSpeechList`, `EnteringList`, `DissapointedList`, `SpeechList`, `LeavingDissapointedList`, `LeavingList` and `ScaredSpeechList`. I will leave the misspelt list names alone, because they belong to `SpeechManager`. If any reference is missed, the compiler will report it, which makes this a low-risk change.

Checking means confirming that behaviour is identical. The first routine remark should come after 20 to 59 seconds and later ones after 10 to 39. The canvas and `SpeechGO` should still appear and disappear together. `Behaviour` values 1, 2 and 3 should still choose the entering, mid-visit and leaving lists, using the disappointed lists when `ItemsFound.ItemsAmount` is below 5. The curious and scared branches should still swap text every 5 seconds. A clean compile plus a short play session covering the mega button and the scared state should be enough.